A LookupCombo bound only to a file-based lookup list (no LookupColl) shows its edit button as unusable, and clicking it does nothing. Users need that button to open the list editor, so they can change the list and pick a new value without leaving the form.

Today ListAttached is true only when LookupColl is set, so a combo given just a LookupList reports no list attached. The button handler also exits as soon as LookupColl is Nothing, so file-based lists get no editing at all. I want ListAttached to count _LookupList as well. The LookupList setter should also set cbtnMain.Enabled from it, so the button turns on once a list is assigned. Whatever else currently keys off ListAttached probably still needs a look, because it will now see file-only combos as attached.

The editor dialog lives in DorraNex.Common.Controls, which builds on this assembly. A direct reference would be circular, so I reach LookupListEditorDialog by its full type name and call its static Display through reflection. I pass the list, the parent form and the current text. A Nothing result means cancel and leaves the combo alone. Otherwise I call ReloadList and set cbMain.Text to the returned value. GetType with throwOnError True fails loudly if the assembly is missing.

Tests should check two things. With only LookupList set, the button is enabled and ListAttached is true. Cancelling the dialog leaves the text unchanged.